PoGeneralizedBar has no public parameterless constructor, so managed code cannot simply create one with `new PoGeneralizedBar()`. Its `scaleFactor` and `bars` fields are also not bound to the native field container when the object is constructed. Users need to create the bar node from C# and read and write these fields right after creating it, as they can with other wrapped nodes.

Today PoGeneralizedBar only exposes the static catalog-hiding members and the constructor chain inherited from the IntPtr/ConstructorCommand pattern. Nothing creates a native "PoGeneralizedBar" instance on the managed side. Nothing hooks m_scaleFactor and m_bars to the native fields either. Several sibling wrappers get the same treatment: SoScale, SoTransform, SoTrackballDragger and PoGeneralizedScatter. Each gets a `protected new InitializeManagedFields` that builds field wrappers from `SoFieldContainer_addField(UnmanagedHandle, name)` with CreateFromInstance and then calls the base version. Each except PoGeneralizedScatter also gets a public default constructor that forwards `NewNativeObject(typeName)` with CreateInstance.

I follow that pattern here. I wrap scaleFactor as SoSFVec3f and bars as SoMFNode, then chain to base so PoBar's fields are set up too. Because this is `new` rather than an override, it matters which static type the call runs through. I should check that the construction path reaches this method and not only PoBar's. The file-scoped namespace line can also come before the usings and the declaration is still valid C#. A test should construct PoGeneralizedBar, then check that scaleFactor and bars are non-null and round-trip a value.